Three flaws in how flange standards handle names and copying. A standard whose name has no bracketed language tag can report an empty or stale base name. Loading joints for the first time loses the joints snapshot. Copying a standard whose joints are not yet loaded produces a copy with no joints. Base name, joint snapshots and copies should all be correct whether or not joints have been loaded.

The getter for FlangeStandardBaseName only assigns _baseName when the regex matches and FlangeStandardCultureInfo resolves. When the name has no tag at all, the field keeps whatever was cached or set before. That may be empty, and it may be left over from an older name. The documented behaviour I want is simpler: with no tag, the base is the whole name. So I add an else branch that sets _baseName to FlangeStandardName. The "Std [xx]" case with an unknown culture still keeps the full string, as before.

In the joints accessor, the first load calls MakeSaveCopy when SaveCopy is null. That call probably overwrites JointsSave, so the snapshot the load relies on is lost. I keep JointsSave in a local, call MakeSaveCopy, then put it back. I want to check what MakeSaveCopy actually does to JointsSave.

In the copy path, the check reads JointsList, the backing list, which is still null until something loads it. The joints of a standard that was never loaded are therefore skipped. Checking Joints instead triggers the database load, matching the comment there.

Tests should cover: base name for an untagged name; JointsSave unchanged after the first Joints access; copying a standard that has never been loaded yields its joints.